The dark button style and the entries in single-select lists do not slice their 9-part sprite with the real border size of the art. Instead of a pixel measurement, one of the four edge values in their mesh definitions comes from a layer-ordering constant. That value has nothing to do with the sprite, so these two widgets can render a wrongly sized edge band, and they break whenever the layer numbering changes. Both should slice at the sprite's true border, like every other button definition.

All the widget skins here are built from Sprite9PartMeshDefinition, which takes four numbers and often then chains Offsets and Padding. Every other definition passes plain pixel counts for those four numbers, such as 15, 15, 22, 24 for the common buttons or 8, 8, 19, 19 for the textbox. defButtonDark and defSingleSelectEntry share the same geometry, 9, 12, 98, with Offsets(0,-2) and Padding(9, 10, 10, 9). Their fourth argument, though, is LAYER_SECONDARY. That name looks like a rendering-layer or sorting index, not a border measurement. It was probably pasted into the wrong slot. Whatever value it holds, the fourth edge of the 9-slice is being set by layer bookkeeping instead of by the sprite.

The fix is to put the real pixel measurement in place: 26, the border of the dark button art in that position. I keep it as a literal so it matches the style of the neighbouring definitions, which all use raw numbers that describe the texture. I don't want a new named constant here, because these numbers belong to one sprite sheet and are not shared settings. Redefining LAYER_SECONDARY is not an option either, since it presumably still drives layering elsewhere. The Offsets and Padding calls stay as they are. Both definitions get the same value because they appear to use the same dark art.

Any other place that passes a LAYER_ constant into a mesh definition probably needs a look too. A quick visual check of a dark button and a single-select dropdown entry at several sizes should confirm the fourth edge band keeps a fixed size and no longer stretches or clips. If tests exist for these definitions, they should assert the four slice values directly, so a later change to the layer constants cannot move them.